The CafeF article parser crashes on pages that have a title but no lead (sapo) or main content block. It should still return an article with the title filled in and the missing fields left empty, so that short or brief pages don't fail the crawl.

Right now the title lookup uses a null-conditional, so a missing "div.content_cate h1.title" just leaves Title null. The lead and body lookups don't. They read InnerHtml straight off QuerySelector for "h2.sapo" and "#mainContent". When either element is absent, QuerySelector returns null and the access throws. The existing comment even says so. The image lookup already guards with the null-conditional and IsNullOrWhiteSpace, so the title is not the only precedent.

The simplest fix is to follow the title's pattern and use ?.InnerHtml on both selectors, so each field is null on its own. I'd rather not require all three elements together. That would throw away a valid title just because the lead is missing. I'll reword the comment to describe the new behaviour. A test should load a fixture page with only a title and assert the tuple ("Brief", null, null, null). This sits next to the existing test for a tag page where everything is null.